Copying a Stage fails when it has no description or name: the copy throws instead of carrying the empty values over. Also, when a final leg's next legs are resolved, those following legs do not get their back-reference to the current leg, so backward navigation breaks.

The copy routine for Stage calls String.Copy on description and name directly. When either is null, String.Copy throws, so any stage created without a description or name cannot be cloned. I'll keep a null as null and copy only non-null strings. I'm leaving id as it is. It probably always has a value, but that still needs a look. A test should clone a stage with a null description and name and check that both stay null on the copy.

Separately, in the branch that handles icl.NextList for what looks like a final leg, the code only sets currentLeg.next when the list has exactly one entry. It never links the candidate legs back to currentLeg. So I'll call UpdatePrevReference(currentLeg, l) for every leg in NextList, not only in the single-entry case, because each possible successor needs the back-reference. A test should check that every next leg points back to currentLeg.